When two upload controls are on screen, one control's upload also reaches the other control. The first control reacts with progress, errors and completion for a file it never sent. Each control should respond only to its own uploads, so users don't see false completions or messages.

Right now OssFileUpload keeps its AliOssUpload in a static field, so every instance shares one uploader. UploadFile creates it lazily, then removes and re-adds this control's handlers (HandleUploadProgress and the others). The remove-before-add only stops duplicates from the same control. A second control adds its own handlers to the same uploader, and the first control's handlers stay attached. So when the second control uploads, the first one's completion and progress handlers fire too. The fix is to make _upload an instance field. Each control then gets its own uploader on first use and hooks only itself. The remove-before-add still matters, because it keeps repeat uploads from one control from doubling events. The comments that describe the shared static need rewording to match.

The test should run a first upload, reset the completion flag, then upload with a new OssFileUpload. It should assert that the first control's completion stays false and that the file-info table has two rows, which shows the second upload still registers.